Imported data values are read differently depending on the device's regional settings. On phones or PCs set to a locale that uses a decimal comma, a value like "0.8" in the data fails to parse and the existing default silently stays in place. This affects single floats and also two- and three-component vector entries. Numeric values in the data should parse identically on every device, whatever the user's culture.

The import code splits each entry into parts and looks at full_parts. With 2 parts it parses parts[1] as a single float. With 3 or 4 parts it parses the following parts into val1, val2 and val3 and stores a Vector2 or Vector3 in _dataTabel under parts[0]. Every one of those calls is the plain float.TryParse(string, out float), which uses the current culture. On a comma-decimal locale "0.8" is rejected, success is false, and nothing gets stored. The comment above the single-float branch already admits this. The data format itself uses dots, so the parse has to follow the format and not the device.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to every TryParse in all three branches, which means importing System.Globalization. I'm not touching Thread.CurrentCulture globally because that would affect unrelated UI formatting. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but no thousands separators, which suits data values. A side effect is that a comma-formatted value such as "0,8" will now fail to parse even on comma locales. That seems acceptable, since the format is dot-based. The outdated comment needs rewriting. If data is also written somewhere with plain ToString(), that writer probably needs the invariant culture too, so it's worth checking. A test should run the import under a comma-decimal culture such as de-DE and assert that "0.8" and both vector forms parse to the expected values.